Layer-scoped searches in the CR5000 PCB importer go through the iterator's AddFilter_LayerSet_1 entry, with the layer set passed as a plain object in one place. The layer-filter calls should use the iterator's typed AddFilter_LayerSet instead, consistently across the importer, so they build cleanly and behave the same.

In this file, when a layer is given, the code builds an empty IPCB_LayerSet from the PCB server, includes that one layer, and passes it to the iterator as `layerSet as object` through AddFilter_LayerSet_1. That cast to object throws away the type, so the compiler cannot check that a layer set is really what the method expects. The same _1 call appears in another file of the importer, in the region and pad searches. I will switch every one of them to AddFilter_LayerSet and pass the IPCB_LayerSet directly. The branch for the case with no layer stays as it is. I am also adding a `CoordPoint` alias for CRLib.CoordPoint next to the other aliases, probably for code elsewhere in this file.

I still need to check that AddFilter_LayerSet accepts an IPCB_LayerSet on every iterator type used here: board iterators, group iterators and the region path. I also need to search for any remaining _1 callers. For a test, a layer-filtered iteration should return only the primitives on the included layer, and the free-pad search should still skip component pads.